The farm backup class uses placeholder names for its private delegate types and the locals tied to them: MethodDelegate1, MethodDelegate2, delegate1, delegate2, iAsyncDelegate1, iAsyncDelegate2. These names say nothing about what each delegate wraps. Anyone reading the backup flow has to jump to the assigned method to learn which call is being fired. The restore class has the same problem. I want the names to describe what they do in both classes, and to match between them. Behaviour must not change: the same calls, the same waits, the same status messages.

In the backup path, two private delegate types are declared. The first takes SPBackupSettings and returns a Guid. The second takes a Guid and an SPBackupRestoreObject and returns nothing. Each is set to a wrapper method, CallCreateBackupRestoreAsyn and CallRunAsyn. The code fires each one with BeginInvoke and blocks on AsyncWaitHandle.WaitOne. It then calls EndInvoke, first to get the operation Guid and later to finish the run. Only the numbering tells the two apart, so the names carry no meaning. The IAsyncResult locals are named after the delegates, so they carry none either.

I will name each delegate type after the operation it wraps. The first becomes CreateBackupRestoreDelegate and the second RunDelegate. The local instances become createBackupRestore and run, and the handles become createResult and runResult. This lets each BeginInvoke/WaitOne/EndInvoke sequence be read on its own. The restore class declares the same pair with SPRestoreSettings as the parameter, so I will give it the same names. Both classes will then read the same way. Each delegate is private and nested in its class, so reusing the names in both classes causes no clash.

I considered a bigger cleanup. A comment in the backup class already says that BeginInvoke followed by an immediate wait does no work in parallel; it only moves the call onto a pool thread. The simplest fix would be to call CallCreateBackupRestoreAsyn and CallCreateBackupRestoreAsyn's partner directly, or to move to tasks. I am not doing that here. Delegate BeginInvoke works differently across runtimes, and any thread or context assumptions made by the SharePoint calls would need checking first. That is a separate change with its own risk. This change is a pure rename, so the review can confirm that nothing else moves.

The edge cases are about keeping existing behaviour. EndInvoke must still run after WaitOne. As the comment notes, it releases the async resources and rethrows any exception from the worker, so the existing catch blocks still see failures. The status message keys, such as Info_Getting_Backup_Guid and Info_Backup_Running_Synchronously, stay as they are. The call to SPBackupRestoreConsole.Remove stays in place. I need to rename every use of each local in both files, or the build fails. The compiler will catch any use I miss, and nothing outside these classes can refer to the private types.

There is no new behaviour to test. A clean build of both classes is the main check. If there are existing tests for backup or restore, they should still pass unchanged: the operation Guid comes from the create call and goes into the run call, and errors from either step still surface through EndInvoke.